The team and hero-awakening config lookups have no tests of their own, while the neighbouring config categories do. Both hold rules that are easy to break without anyone noticing. For teams, that covers how a team number maps to its type, grouping, themes, shared teams and whether reinforcement is allowed. For awakenings, it covers how a hero's awakenings add up to its awaken level, which rows come next, and when the main and child skills rise. I want tests that pin down this behaviour against the loaded configs, so that later changes cannot quietly change which team or awakening a player gets.

The test class already loads configs through LoadConfigs() and checks other categories, such as the charge config's GetOtherProduct. RoleTeamConfigCategory and UnitAwakenHeroConfigCategory sit beside them, and nothing exercises them. Their lookups encode game rules rather than plain row fetches. A type resolves to its lowest team. A team number without its own row counts as its own type, so 3 comes back as AbyssEnemy. Teams group by a number and by a theme, and a team lists the teams it shares with. The awakening category answers questions keyed by hero and awaken level, not by row id.

I am adding two tests to this class rather than building a separate fixture, because LoadConfigs() already provides the data path the game uses. The team test checks several things. GetConfig(TeamType.AreaGodFall1) lands on row 11, TeamConfig.GetTeamType(12) folds back to AreaGodFall1, GetConfigs(7) gives 11 and 12, and an unknown group returns null rather than an empty list. The shared list on team 11 must leave out numbers that have no row. I also pin IsMulti, IsMultiSkillMutex and EnableReinforcement for a couple of numbers. Some member names are spelled oddly, such as MulitList and GetCongfig. It is unclear why, but other callers probably depend on them, so the tests use them as they are.

The awakening test covers the boundaries where off-by-one mistakes would hide. The next config after level 3 is null. GetJobConfig at level 0 is null, but at level 3 it resolves to row 1. GetAwakenBuffs up to level 2 returns only row 2. AwakenMainSkill is true at unit level 30 and false at 29, and a child skill that first rises at awaken 3 is false at awaken 2 even with a high unit level. HaveAwakenData must say yes for 600 and no for 700.

These expectations depend on the config data that LoadConfigs() reads. That data still needs a look to confirm it has the rows the tests assume: team rows 11, 12 and 21 with theme 3001, and awakening rows 1 to 3 for hero 500. Only the tests change in code.